Nothing checks that the ringtone upload setting stays in the group named Ringtone. The upload's progress bar only shows up in that group, so if the device settings file or the resources drift, progress silently disappears. A test should guard this.

The test class already reads the installed device settings file to check other cross-file contracts, such as the busy light menu values matching the settings' feature values. The ringtone upload is another such contract. The progress from UpdatesViewModel.StartProgressBar is tied to the group whose name is CodeConstants.RingtoneFeatureName. The upload entry in the settings JSON, though, names its group through a resource key in FeatureGroupName. If either side changes, nothing fails and the progress bar probably just stops appearing.

I will parse the installed settings file and pick every Settings entry at any depth. I will use Single to assert there is exactly one entry whose ControlType is Upload, so a second upload control fails loudly instead of being skipped. Then I will resolve its FeatureGroupName through Resources.ResourceManager and compare it to RingtoneFeatureName. I compare the resolved text rather than the raw key because the group is matched by its displayed name. This pins down three things: one upload control exists, it lives in a group, and that group's name is Ringtone.